When the output panel is destroyed while a builder manager exists but has no runner, its build and script event handlers stay attached. They should be detached whenever they were attached, so the discarded panel no longer receives build events and is not kept alive by them.

The constructor's doc comment says handlers are registered only when a builder manager exists. In destroy, they are removed only when BuilderManager.Instance is non-null and its Runner is also non-null. That asymmetry is the bug. If the manager exists but Runner is null at teardown, the unsubscriptions from Solution.ModuleChanged and Solution.ModuleMessage are skipped. The panel then keeps receiving build events after destroy and is held alive by those delegates.

I'll make destroy use the same condition as registration, checking only that the manager exists. I won't add a Runner check to the constructor instead, because that would stop handlers being registered in cases that currently work. I'll also update the doc comment so it no longer describes a stricter check. Unsubscribing a handler that isn't attached is harmless, so the looser condition can't throw. The rest of the destroy body probably needs a quick look for any direct Runner access that relied on the old guard. A test should build the panel with a manager whose Runner is null, call destroy, raise ModuleChanged, and assert the panel's handler does not run.